When a guest opens an admin configuration or user-management page, they are sent to the admin login. After logging on, they should land back on the page they asked for, as a site-relative address. Today the return address carries the full absolute URL, so they do not end up back on that page.

Today the config pages under manage/configs and the user-management pages under manage/users check PopemID. When it is below 2, they set an action result and redirect to /Manage/Login.aspx. The prevurl they pass is built from Request.Url.AbsoluteUri, with & turned into |, so it carries the scheme and host. The login page probably copies prevurl into its gourl hidden field, and the logon probably redirects to it as is. The user is then sent to an absolute address tied to whatever host the request saw, not to the site path. I could strip the host where the logon consumes gourl. Fixing it where prevurl is built is simpler and the same on every page, so I switch each of these redirects to Request.RawUrl. That keeps the path and query, and the & to | swap stays as it is.

I still need to check the other manage pages for the same AbsoluteUri pattern. The test should cover the whole round trip:
- request grades.aspx as a guest;
- read and HTML-decode the gourl value from the login page;
- load validate.aspx, then read the code from captcha.aspx;
- post the admin logon with that gourl;
- assert that Location equals /manage/configs/grades.aspx, ignoring case.